When the player/ward listing (GetAllWmTvWardRefInfo) is filtered by code, a filter containing exactly one code is ignored. Every player in the selected groups comes back, and the count includes all of them. Filtering by two or more codes already works. A single code should narrow the list and its count the same way, so that picking one code shows only players carrying that code.

The count query and the list query both attach the player_attribute join, with its d.name = 'code' and d.value in (...) condition, only when codeList.Count > 1. A one-element list fails that check, so neither query filters by code. The comment above the count query states this behaviour outright. That threshold looks like an off-by-one. A null or empty list should still skip filtering, so the condition becomes Count > 0 in both places, and the comment is reworded to match. I want one guard applied the same way to both queries rather than a special branch for a single code. The filter is an IN list, so one value works the same as several. If only one query changes, the count and the rows will disagree.

The test should cover exactly this case. It creates a group, adds two players to it, sets the code attribute on only one of them, and asks for a one-code list restricted to that group. It checks that a single row comes back, that it is that player, and that count is 1. Then it deletes the players and the group.